Two problems show up in the playback window and the client setup. After a video export closes, the four playback slots no longer play in step. The active slot was moved by the export, so the next export cannot be marked at once, and a second export in a row may fail to complete. Separately, opening the client setup does not tick the always-on-top, show-video and hide-motion-boxes boxes to match the loaded configuration. Both should behave the way users expect, and tests should cover each case as users meet it.

The playback tests in PlaybackSetupTests already have most of the machinery I need. They open a playback window, put cameras 2 to 4 into slots 2 to 4, jump to an hour ago, play, and check that the four frame times stay within a second of each other. They also have helpers for exporting a video, loading the client configuration, opening the setup modally and accepting it. All of these are private statics, and the four-slot setup sits inline inside one test. The new scenarios belong in their own test class, SetupExportTests: the display settings in setup and two exports in a row. That class needs these helpers.

The cause on the product side is in the export path of the playback form. After ShowDialog on the export form returns, the code only calls SaveSlotFrame for the active slot. The export has moved that slot's position, but the other slots keep going from where they were, so the slots drift apart. I plan to take m_oSeekLock and, inside it, save the slot frame, seek all slots to the sync helper's current time, and set m_bSeekDone. Seeking only the active slot back would be the narrower fix, but the other slots could be mid-seek as well. Seeking every slot to the shared clock is what keeps them in step. The lock matters because the seek probably races with the playback loop. The setup side is simpler: when the setup fills its dialog it never sets the three checkboxes from m_pConfigTemp. I plan to set them from GetAlwaysOnTop, from GetInterfaceMode compared to 0, and from GetHideMotionBoxes.

In this file I will not duplicate the helpers. I will make them internal so the new class can import them with a using static. That covers OpenPlayback, Close, WaitUntil, FrameTimes, ExportVideo, LoadClientConfig, OpenSetup, AcceptAndSave and the temp directory s_sDir. The body of the existing four-slot test moves out into an internal PlayFourSlots that returns the chosen time. The old test keeps its final assertions on the spread and on the upper bound against that time, so its behaviour stays the same. The camera switch inside the helper still waits until m_nCamIdx holds the camera and m_bSwitching is false, because the switch is posted rather than done at once.

One edge case to watch is that PlayFourSlots asserts inside itself. A failure there surfaces from the helper rather than from the test, which is acceptable for xunit. Close still has to run in the caller's finally block, so the helper must not own the form's lifetime. s_sDir becoming internal is harmless. The static constructor that creates the directory still runs when the field is first touched from the other class.

The export test should pin down the whole user sequence. It should play four slots, export twice in a row, and wait each time for the export dialog's status to reach 2. After closing the export, it should wait until the slowest slot is more than a second past the fastest frame time seen at close. That shows playback actually resumed. It should then sample the frame times several times over a couple of seconds and check that the spread stays within 1000 ms. The second export passes the first form as the previous one, so the test also shows that marking works right away.

The setup test should set always on top, interface mode 0 and hide motion boxes in a loaded configuration, then open the setup and read the three checkboxes. It should accept, reload the configuration, and confirm that all three values persisted. Together these show both that the dialog reflects the configuration and that Accept keeps it.